The format code names resolution units, compression types and seek origins inconsistently, for example IMPERIAL, ImGResInches, RES_NONE, RunLength and ImGCompressionRLE8. This reader should use the same inch-unit name that the other format readers now use, so the code stays readable and builds against the renamed enumerations.

In this reader, the header parse checks whether the four unit bytes begin with 'i' then 'n'. If so it sets ds.D.E.Units to ImGearResolutionUnits.IMPERIAL, and otherwise to NONE. The page builder later in the file also creates its ImGearResolution with IMPERIAL before filling in the numerators from cjb.D.G. Across the other readers the same concept is spelled several ways, and those readers are moving to single names: INCHES for inch units, NO_ABS for the no-units case, RLE, LZW and NONE for compressions, and Begin and Current for seek origins. IMPERIAL has to become INCHES here as well. It probably is being dropped or merged, and leaving it would break the build or keep a second name for the same unit.

The change only swaps the enum value in those two places. The 'in' check, the NONE fallback and the numerator and denominator setup stay the same. I am not adding an alias, because the point is to end up with one name. NONE in the fallback still needs a check that it survives the unit renames. Other files show it as a compression value but not as a resolution unit. A test should read a file with an inch unit tag and confirm that the resolution reports inches. It should also confirm that any other tag reports no units.